The scope-type names that the region and station trader presenters use to classify the selected assets scope are misleading. "Scope" covers one owner's fixed assets and "Outpost" covers keys at or above 1,000,000. These should read as what they actually are, so the mapping can be understood and kept consistent.

Today RegionTraderPresenter maps SelectedAssetsScope onto ScopeTypeEnum. The fixed values AssetsWarehouse.CharacterScope, CorporationScope and NoScope become Scope, other values below 1000000 become Accounting, and everything else becomes Outpost. The station trader has the same ranges in a nested switch. The classification itself is fine. The problem is the names. "Scope" says nothing, since every value is a scope. "Outpost" describes only one kind of key at or above 1,000,000, while the station trader's comment treats that whole range as an outpost scope.

I'm renaming the members to Character and AssetScope instead of adding new members or changing the ranges, so the behaviour stays the same. The warehouse is still rebuilt only when the scope type or id changes. The enum declaration and every other place that matches on these members probably need the same rename. A test should pin down that all three fixed scopes map to Character, that other values below 1000000 map to Accounting, and that values from 1000000 up map to AssetScope, in both presenters.